In the tutorial menu host, the combine/evolve animation prefab never swaps in the evolved card's picture partway through the evolution animation. The menu test should be able to see the young card's picture first and then the evolved one, matching what players see in the real game.

Right now the host builds "CombineEvolAnimation" with only a RectTransform, a CombineAnimationController and an EvolAnimationController. Nothing drives the "evolution_plusultra" clip's event that calls OnAnimEvolution, so the evolved card is never swapped in. The test also reads animation.Animator on each ACombineEvolAnimation, so those controllers need a real Animator to report state against. I'll put an Animator on the same GameObject as both controllers, so the event reaches OnAnimEvolution on the component beside it. I'll register the event at 0.5 on "evolution_plusultra" and hand that same Animator to both controllers before Fill runs. One shared Animator is simpler than two, and it matches a single prefab that holds both animations.

The test needs to check the pictures the evolution shows, read from BaseMaterial.texture.name while the clip is playing. It should expect the young card's illustration file name first and the evolved card's after. That proves the swap happens in the middle of the clip and not before it starts.